In the piece controller, some names no longer say what the code does, and that makes the mill and removal logic hard to follow. The coroutine started after the second player's mill is named as if it moves a gem, but all it does is wait and then hand the selection to that player. In the removal check, the parameter holds a board point, not a piece, and the local that holds the opponent's piece is named as if it were the "next" piece. Please rename these so the names match what they hold and do. Behaviour must stay exactly the same.

Today, when the piece being handled belongs to PLAYER_2, the controller starts a coroutine called MoveGemAfterDelay with 0.1f, PLAYER_2 and pieceType, and then sets GameManager.playerSelection. The coroutine itself, kept in the other part of the partial class, waits for the delay and then sets MorrisGameManager.playerSelection to the selection it was given. Nothing about gems or movement happens in it, and its own summary says that after the second side's mill the selection is handed over for the pluck. So the name is misleading, and SetSelectionAfterDelay says what it really does. The coroutine is private and has this one call site, so I can rename the declaration and the StartCoroutine call together without affecting anything else.

IsValidRemoval has the same kind of problem. Its parameter is called selectedPiece, but the code treats it as a board point: it reads its BoardPointController and writes a PieceType to it, and the summary calls it "the selected point". The local nextPiece is the opponent piece found at that position, taken from Player1s when pieceType is PLAYER_2 and from Player2s otherwise. The word "next" suggests an order or a move, which is not what it means. I'll rename them selectedPoint and opponentPiece. The comment about Destroy taking effect at the end of the frame names the variable, so it needs to change too, otherwise it would point at a name that no longer exists. The Debug.Log messages build the text from the variable, so the printed output stays the same.

I'm keeping this to renames only. The function computes the same removal condition twice, once inside each branch and again in the return, and the two branches are almost identical. Merging them or saving the condition in a local would be tempting, but that would change the shape of the logic in a change that should be a pure rename. The duplication also depends on the comment's point that the destroyed piece can still be read before the frame ends, so reworking it deserves its own separate look.

The edge cases stay as they are. previousPoint is still cleared to EMPTY before the lookup. When no opponent piece is at the point, opponentPiece stays null and the function returns false. A piece inside a mill can still be removed only when AreAllOpponentPiecesInMills is true. Position matching is still Unity's approximate Vector3 == comparison on transform.position. Since the coroutine is started by passing the IEnumerator, not a string name, renaming it cannot break StartCoroutine. I should still search the project for any string-based StartCoroutine or StopCoroutine call, or an animation event, that refers to "MoveGemAfterDelay" by name.

To test this, play mode is enough. After PLAYER_2 forms a mill, the selection should switch to PLAYER_2 about 0.1 seconds later. Removing an opponent piece outside a mill should work. Removing one inside a mill should be refused unless every opponent piece is in a mill. Selecting an empty point should return false and remove nothing. The log text on removal should be unchanged. A successful compile of both partial-class files confirms that no old name is left behind.